Reading an OKS function segment or traceback segment through one frame gets its parsed data overwritten as soon as another frame parses or is reset. Earlier frames then silently report the newer card's functions or events. Each frame should keep the data it parsed, so callers can hold several frames at once and trust each one.

Right now the parsed-data arrays in the OKS function and traceback segment classes are static: oksFctAr in the function read and write code, and oksTrbAr plus ptrField in the traceback code. The doc comments even say it: every instance shares them, and each constructor or ResetReadFrame/ResetWriteFrame replaces them for everyone. So a frame returned by ReadAppMem changes underneath the caller when a later read or write builds another frame. The fix is to make these instance fields in all four places. Trying to copy data out on access would leave the shared state in place, so it would not do. The reset methods then touch only their own frame, and the comments need to say so.

Tests should pin down isolation. For functions, I write SecSysProtSpc and ParPinDef data, read it into one frame, swap in a different card and segment, read again, and check the first frame still returns 7,8,9 and 1,2,3,4. The existing traceback test also needs an extra ReadAppInfo run between the read and the check on the events.